Two things are broken in the game client today. Pressing the normal attack button only plays the attack animation locally, so the monster in front of the character never takes damage or dies. The gold strip on the HUD also never reflects what the character actually has, neither on entering the game nor after gold is spent (for example on a revive). Attacks should reach the server and hurt or kill the monster being faced. The HUD should always show the current gold so players can trust it.

Right now `AttemptAction` on the user only appends the action to `ActionQueue`. Nothing tells the server, so the target's health never changes. `Gold` is a plain public field, so the values the client receives update the number silently and `BullionBox`'s `GoldLabel` stays stale or hidden. The fix in the user model is to make an `Attack` action also enqueue a `ClientPackets.Attack` carrying the action's direction. `Gold` becomes a property that pushes the value into `GoldLabel.Text` and sets `GoldImg` and `GoldLabel` visible whenever it is assigned. I could instead refresh the HUD from every place that sets gold, but that spreads the logic thin. Putting it in the setter catches entering the game, purchases and revives alike. The setter has to tolerate `GameScene.Game` or its `BullionBox` being null, because gold may be set before the scene exists.

The tests go in this file, alongside the existing attack-queue test. The attack test stands the character directly below a monster. It first attacks facing away, with `ControlKeyAngle` at 180, which should do nothing. It then faces the monster and expects `CurrentHP` to drop by exactly `GameGate.AttackDamage`. Two more hits should bring it to dead with server-side health 0, and a second monster must stay at `MaxHealth`, so the hit lands only on the faced target. The gold test checks that the label matches the gate's gold on entry and is visible. It then gives the character `ReviveCost + 7`, kills them, and taps the in-place resurrection button. The label must end at "7".

The harness's `GameGate` probably needs `MaxHealth`, `AttackDamage` and `ReviveCost`, plus `Struck`, and it has to handle the attack packet. That still needs a look.